The flow field's integration pass spreads cost into impassable tiles (cost at byte.MaxValue) as if they were ordinary, just expensive. Units can be steered through walls, or around them along wrong gradients. Impassable tiles should never receive a best cost from their neighbours.

CreateIntegrationField seeds the destination with a best cost of 0. It then pops tiles from tilesToCheck and looks at each cardinal neighbour from GetNeighbourTiles. Whenever neighbour.Cost plus currentTile.BestCost beats the neighbour's BestCost, it writes the new total and enqueues the neighbour. Nothing sets the byte.MaxValue cost apart. A wall therefore gets a finite best cost and is queued, and it passes cost on to the tiles behind it. That makes paths run through obstacles. The fix is to refuse to relax any neighbour whose Cost is at byte.MaxValue. Those tiles keep whatever BestCost they started with, probably a large default. They are never enqueued, so they can't propagate anything either.

The one-line guard in the relaxation loop is the smallest fix, and I'll update the comment to say "passable". Filtering inside GetNeighbourTiles is the other option, but that helper probably has other callers, such as flow direction selection, which may still need to see walls. An edge case is a destination that is itself impassable: it still starts at 0 and spreads normally. Tests should pin down that a wall tile's BestCost stays untouched, and that a tile enclosed by walls stays unreached.